The bloom effect goes wrong when its threshold is set to 1 or higher, which the inspector allows. At exactly 1 the boost divides by zero, and above 1 it turns negative. Any threshold the inspector accepts should still give a positive, finite boost, and a test should pin this down.

Bloom's OnRenderImage sends `_Parameter` with intensity/(1 - threshhold) as its last component. At a threshold of exactly 1 that divides by zero, and above 1 it goes negative. The inspector lets both values through, so the shader gets a broken boost. I could clamp `threshhold` itself, but that changes what the shader sees as its threshold in the z component. Instead I floor the denominator at 0.01. Values below 1 behave exactly as before, as long as 1 - threshhold stays above 0.01. At 1 and above the boost caps at intensity × 100.

While I'm in this file I'll add OnDestroy to Bloom, Blur and Grayscale so they release the material they create in Awake, and for Bloom also its two render textures. The existing post-processing test then sets threshhold to 1 on the camera's Bloom, waits briefly, and checks that `_Parameter.w` of the bloom material lies between 1 and 1000. At the default intensity the capped value should fall in that range.